Every test class that needs to get back to the main menu between tests carries its own copy of the same cleanup, and the copies have drifted apart: some stop at the level menu, some strip down to a single screen, and some first bring the level menu up when a game is still running. I want one shared way back to the menu for all these tests, so they leave the same state behind and a fix only has to be made once.

In the reward tests, the private BackToMenu removes top screens until the one named "LevelMenu" is on top, runs the engine for a second, and then swipes up to 9 times, half a second each, until LevelSelect.CurrentPageChapter is 0. The store tests hold an identical copy. The map tests loop on ScreenCount > 1 instead. The challenge, free play, play and power-up tests do the same but first add "LevelMenu" when ScreenManager.currentState is "Game". The end tests split the paging out into PageToMenu. So after a test the state depends on which class ran it. The reward copy is also fragile: if no "LevelMenu" screen is on the stack, as when a game is still running, its while loop keeps removing the top screen and never reaches the one it is looking for. WinUpTo works around this by adding LevelMenu by hand before calling it.

Rather than pick one copy and paste it everywhere, I am moving the cleanup onto the shared fixture as StartedGame.BackToMenu. All of these classes already use StartedGame as their fixture and already call StartedGame.Click. The shared version should also cover the case where a game is still running, so callers do not have to prepare the stack first. In this class, WinUpTo and the three finally blocks simply call it. Each class's own copy, and PageToMenu in the end tests, go away. The power-up tests keep their own wrapper, because it also restores the scores and energy afterwards. The existing reward tests should still pass, each ending on the level menu paged back to chapter 0.